The Tools menu only offers "Lexicons" and "Compact database" when the build defines particular symbols. Without them, the login prompt for a user who has not yet logged in does not appear either. Ordinary builds should always include the lexicon editor, database compaction and the login prompt. Users should not lose these features depending on how the program was compiled.

In the main form's setup, the Tools dropdown adds "Lexicons" only under #if LEXICONS and "Compact database" (which calls DBManager.CompactRepair on Settings.Default.Database) only under #if ACCESS. In OnLoad, the check that shows frmLogin when Settings.Default.User is 0 sits under #if LOGIN. When any of those symbols is undefined, the feature quietly disappears. That probably explains why it goes missing in some builds. I want all three to be unconditional.

I'll remove only those three guards and leave #if BASEFORMS around "Add words", since that feature is still meant to be optional. The menu order stays as it is. Because the code becomes unconditional, frmLexicons, frmLogin and DBManager.CompactRepair must compile in every configuration, so I still need to confirm they aren't themselves wrapped in matching #if blocks elsewhere. For verification, I'll check two things: a build without any symbols shows both menu entries, and starting with User set to 0 brings up the login dialog before LoadUser runs.